Several local names in the USMT view models tell a reader little. In the information-message grouping code they are infoMessageIss, qr and messageIs, and in the car-owner lookup the list of found cars is called uc. When someone reads the logic that links a group's messages to an object, or that opens a car's owner, they have to work out what each variable holds. I want these renamed to say what they hold, so the code reads clearly and fits the cleanup already being done in the related view models. Behaviour must not change in any way.

This is a rename and nothing else. In the grouping block, the code first asks usmtInformationMessageDAO.CheckIsNullObjectIdForGroup(id) for a message already linked to an object. If none exists, it loads the group's message with GetByMessageId and creates a USMTQueryInfo. That object's ResponseTextInformationMessage reads _objectId out of ResultXml. After that, GetByMessageIdAndObjectIdNull(id) returns the group's messages that still have no object. If _objectId has a value, each one gets USMTObject_Id set and is saved with _context.SaveChanges(). That list is held in infoMessageIss, its loop variable is messageIs, and the parser is qr. None of these names explains its role, and the "Iss" ending is unclear. The same block appears in a sibling view model, and the related cleanup there uses messagesWithoutObject, queryInfo and messageWithoutObject. I'll use those exact names here so the two copies read the same.

The owner lookup further down calls GetCarByWorkNumberOrSvr with the VIN, the certificate series and number, and InspectionDate ?? DateTime.Now. The result goes into uc. If there is exactly one result and its Person_Id has a value, the person is opened through ShowPersonCallback. If there are more, the code goes to the multiple-match branch. Calling the result foundCars makes the Count checks and the foundCars[0] indexing obvious.

I could have pulled the duplicated grouping block out into a shared helper, since the code plainly invites it. That would be a behavioural refactor, though, touching transaction and save timing across files. Here I want a pure rename that is easy to review, consistent with the parallel edits elsewhere. For the same reason I'm leaving things that look odd alone. The redundant Trace.Assert sits inside a HasValue check, SaveChanges is called once per message in the loop, and the list is initialised to null and then assigned. Changing any of them would mix semantics into a naming change.

Each old name is used only inside its block: the declaration, its assignment and its uses. I have to catch every use, including the ref call on the parser and the Count and indexer uses on the car list. Otherwise the build fails, and that failure is the main safety net. The fields _objectId and _responseTextInformationMessage keep their names. The comments, including the Russian note about writing missing messages, stay where they are.

No new test is strictly needed, because the compiler checks a local rename. If any tests exist around this code, they should still cover three things. The group's unlinked messages get the parsed or reused object Id, and they stay untouched when no Id is found. A single matching car with a person opens that person, while a single match with no person shows nothing. More than one match goes to the multiple-result path.